Every caller of the stack manager's SharedGraphic has to cast it to ABGameplaySharedGraphic before it can use the gameplay-specific members such as freezeGameObject, SetAnimatorStateToScreen, goalAnimator and customBackground. These casts are scattered across the gameplay FSM and the mission screens. They are noisy and easy to get wrong. Callers should be able to use those members directly, with the type known at compile time.

Right now SharedGraphic comes back as a more general type. So ABGameplayFSM casts it with a hard cast each time it wires customBackground.freezeAnimation and freezePauseAnimation, and again when it sets the animator to MissionEnd after the chapter-end screen. The mission screens do the same thing, some with hard casts and some with `as`. The `as` casts are worse, because a wrong type turns into a null reference further down instead of a clear cast failure. Since SharedGraphic is probably always an ABGameplaySharedGraphic on these screens, I'd rather expose it with that type and drop the casts. The alternative is pushing gameplay methods into the base shared-graphic type, and that would pull gameplay concerns into the generic stack.

Once the casts are gone, these calls only compile if the member itself is typed as ABGameplaySharedGraphic. I still need to confirm how and where that declaration changes, and that nothing assigns some other shared-graphic type to it. Null checks such as the one in ABChapterEndScreen's SunkCallback setter should keep their behaviour. ABEndMissionScreen also drops its casts on Difficulty, so that property's type likely changes too, and I need to confirm it still works as an array index. A test should check that a gameplay stack exposes its shared graphic with the gameplay members reachable, and that MissionEnd and Sinked transitions still fire.